Three reward popups (the common reward popup, the pet gift/egg popup, and a popup with close and again callbacks) each build their reward text with their own copy of the same loop. Their formatting can drift apart. They should share one way of turning a reward list into one line per reward.

Today each of the three popups takes hash["RewardList"], appends reward.ToString() line by line into a StringBuilder, trims the trailing newline with TrimEnd, and assigns the result to label_rewards.text. That is the same six lines three times. Any change to how rewards read, such as a separator or a count format, has to be made in three places, and one will eventually be missed. I'll lift the loop into a public static method on CommonRewardPopupUI that takes the List<CommonRewardData> and returns the joined string. It is the generic popup, so it is the natural owner, and a static method needs no shared base class or new file.

The two pet popups then call it. Their System.Text usings become unused and should go. Behaviour stays identical, including the empty list giving an empty string, and a test should pin that plus no trailing newline after the last reward.